When a quantity import is started from an Excel file, the Excel mapping dialog sometimes misbehaves. It can open without belonging to the import window, end up behind it, or be created off the UI thread. Also, in the import window's layout, the error protocol text box and the data grid share the same row, so they overlap. The dialog should open reliably in front of the import window, and every area of the window should be visible.

Right now, when `_lvImporter` is an `LvExcelImport` and the form is not loading, the code creates `FormLvExcelImport` and calls `ShowDialog()` with no owner, directly in whatever context this method runs in. If that context is not the UI thread, which seems probable given the import flow, the modal dialog is created on the wrong thread and has no parent. That would explain it showing up behind the import form or not being modal to it. I'll marshal the whole using block onto the UI thread with `Invoke` and pass `this` as the owner. Moving only the owner argument would not fix the threading side. `Invoke` is synchronous, so `_lvImporter = null` is still set before the code that follows reads it. That matters because `buttonOK_Click` treats a null importer as an aborted import. If this path is ever reached already on the UI thread, `Invoke` still runs the delegate inline, so that case stays fine.

In the designer code, `textBoxErrorProtocol` and `dataGridView` are both placed in row 2. The action bar sits in row 3. I'll move the error protocol to row 3 and the action bar to row 4. The ColumnCount is set here, but I still need to check that the panel's RowCount and RowStyles allow five rows, or the new row may not size correctly. A test should confirm two things: cancelling the Excel dialog still aborts the import, and the grid and the error box both show at once.